The remoting wrapper classes unwrap every interface argument (IPoint3, IBitArray, IGenFace, IMatrix3, IObjectState and others) by casting it to IImplementable before reading Implementation. The same happens in the Implementation getter and in Equals(IObjectWrapper). The wrapped interfaces already expose Implementation, so these casts are redundant. They make each forwarding line hard to read, and they fail in two different ways depending on whether `as` or a hard cast was used. The wrappers should read Implementation straight from the typed argument. Null handling and forwarding to Impl must behave exactly as they do now.

Every private *_ImplObjectWrapper method forwards to this.Impl in the same way. Each interface-typed argument is null-checked, then unwrapped with `(x as IImplementable).Implementation`, then cast back to its own interface before the call. The Implementation property getter does the same through `((IImplementable)impl).Implementation`, and Equals does it on `other`. The only thing these casts add is an indirection through IImplementable. The argument types, and the field behind Impl, already give access to Implementation, and the simplified forwarding relies on exactly that. The casts are noise repeated in dozens of generated-looking lines. SubObjectHitTest is the worst case, where they pile up five deep.

The casts are also inconsistent. Code using `as` throws NullReferenceException when a non-proxy object is passed. Code using a hard cast throws InvalidCastException. The comments in the neighbouring mesh and patch-mesh wrappers describe each of these separately. Reading the member directly removes that split. Whatever object is passed, its own Implementation is what reaches Impl. That is a real behavioural change for callers who hand in a non-proxy implementation, so those comments probably need revisiting so they do not keep describing the old cast failures.

I considered adding a shared Unwrap helper that does the null check and the member read in one place. It would shorten the lines further, but it would break the one-expression-per-argument shape that all these wrapper files share. It would also have to be generic over the interface type to avoid the cast back. Keeping the inline ternary, and dropping only the IImplementable hop, is the smallest edit. It can be applied mechanically across every wrapper. While touching each line I also drop the stray parentheses around `this.Impl`, since they do nothing.

The null checks have to stay. Reading Implementation on a null reference would throw, and today a null argument deliberately reaches Impl as null. That covers os in Init, sel in the selection setters, both elemSel and faceSel in FaceToElemSel, and every interface argument of SubObjectHitTest, IntersectRay and Render. Each argument keeps its own independent check, so one null argument does not affect the others. The cast back to the declared interface, such as (IPoint3) or (IBitArray), also stays. Implementation presumably returns a less specific type, and Impl's methods need the exact interface. Value parameters and ref parameters (intersectAt, fi, flags, rp, numMat and the indices) pass through untouched. Equals keeps returning false for null before it touches other.Implementation.

The same pattern exists in the mesh and patch-mesh wrappers, and the simplification goes there too. The RBezierShape Assign path is different. There the redundant object and Delegate casts around Invoke can go, but fromShape still goes through `as IImplementable`. I leave that as it is unless its parameter type turns out to expose Implementation directly. Any other wrapper still using the old idiom should be checked and aligned where the member is available. Where it is not, the code should be left compiling rather than forced.

A test should pin down that each forwarding method passes the exact underlying object, checked by reference, for a wrapped argument. It should also check that a null argument arrives at Impl as null, with the other arguments still unwrapped correctly in multi-argument calls like FaceToElemSel and SubObjectHitTest. It should cover ref parameters written by IntersectRay being propagated back to the caller. For Equals, it should check that two wrappers over the same implementation compare equal, that different implementations compare unequal, and that null gives false without throwing.